When something other than a controller disables activations through SetActivationsEnabled, such as a card, an effect or any other object, the disable is silently treated as the activation's own rule and leaves no lasting mark. A later re-check can then re-enable the activation. Any non-null source should be recorded as the source, so disables from non-controller callers persist.

Right now SetActivationsEnabled casts source to BaseController. When the cast fails, it falls back to the activation itself before calling activation.SetEnabled. So a source that is not a controller is indistinguishable from "no source". The doc comment even describes this: a non-controller source counts as the activation's own. That is the bug. Callers that pass some other object expect their disable to be attributed to them, and probably to be undone only by them. Instead it gets folded into the activation's self-state and overwritten on the next re-check.

The fix is to pass source through whenever it is non-null and fall back to the activation only when it is null. That requires SetEnabled to accept an arbitrary object as source, and I still need to check that its signature and any bookkeeping keyed by source handle non-controller objects. The change-reporting logic stays as it is. I will update the comment to say that only a null source means a re-check of the activation's own rule. A test should disable an activation with a non-controller source, run a null-source re-enable, and assert that it stays disabled.